In the import wizard, deleting an item that already exists in the data folder does nothing once the changes are applied: it disappears from the wizard's tree but stays in the file model and on disk. Deleting it also shifts positions, so items added under a later sibling can end up attached to the wrong parent. Separately, answering No to the delete confirmation still moves the wizard forward, and when the file fails to read on Mono the wizard does not visibly return to the first page. All of these should behave as the user expects.

The delete handler always calls TRIKAFileModel.RemoveItem on the selected item, whatever its EditState. That is right for an item the user added in this session, but for an item loaded from the data folder it just drops the node from the wizard's tree. ApplyChanges walks Root.Nodes and acts on each node's EditState, so a node that is no longer there is never reached, and its ClonedFrom counterpart in FileModel survives. The fix is to remove only Added items outright. Any other item stays in the tree, is marked Removed, and is recorded in deletedItems so a second delete does not repeat the work. I still need to check that deletedItems is declared and cleared at the right moments. I set the state to notSet before Removed because a renamed item is Changed, and the EditState setter probably will not move straight from Changed to Removed. That needs a look in BaseItem.

Keeping Removed nodes in the tree breaks the fallback in ApplyChanges. An added node whose parent has no ClonedFrom finds its parent by the index path taken before processing. Once a Removed sibling has gone from FileModel, those paths no longer line up. So when an Added node is saved, I set its ClonedFrom to the new dstNode, and its children resolve through that instead of by index. In the Removed branch, I hold on to the parent before calling RemoveItem and then call SaveToFile on it, so the parent's index file no longer lists the item. That matches what the main window does after a delete.

The page-change handler has two flow bugs. When the user answers No to the confirmation, the if statement sets tabPage2, but the following unconditional line then selects tabPage3. Wrapping the No branch in braces with a break keeps the wizard on page 2.

When ReadFile fails, setting SelectedTab to tabPage0 from inside the TabControl's own Selected event does not show the page under Mono. Deferring that assignment with BeginInvoke lets the handler return first. The existing break still leaves the switch, the using block still disposes the hourglass, and the tree expansion is still skipped. I prefer this to restructuring the event wiring.

Tests should cover the following. Delete a pre-existing item, apply, and check that it is gone from FileModel and from its parent's saved index. Delete it twice, and check it is recorded only once. Rename an item and then delete it, and check it ends up Removed. Add an item with children next to a deleted sibling, and check the children attach under the new item. Delete an added item, and check it is simply discarded. Answer No to the confirmation, and check the wizard stays on page 2.